The exchange-rate text export writes each record across several lines. Every field after the first goes on its own line, and that line starts with a semicolon. So a five-field rate takes five lines, while the header is a single line. The importers that read these files expect one semicolon-separated line per record. As a result, exported files cannot be loaded back cleanly. The export should write each rate as one line of semicolon-separated values, matching the header, for all the rate tables it exports. Then export and import agree, and moving exchange-rate data between installations works.

In each of the three export loops in this module, the row string starts with the id field (IdAutonumber, or id in the third loop). Before each later field (IsoValuta, Inizio, Fine, Tasso), the code appends vbCrLf and then ";". WriteLine then writes the string, and the file ends up with one line per field, every line after the first beginning with a semicolon. The comment above the first loop describes exactly that layout. The layout is the cause of the problem: a reader that takes one line per record sees the id alone, then four fragments that each look like a separate malformed record.

The fix is to drop vbCrLf and keep only ";" as the separator in all three loops, so each record becomes one line with the same shape as the header. I will rewrite the comment to say so and not leave it describing the old layout. The alternative is to make the importers stitch multi-line records back together. That would make the parsing side more complicated to keep a layout that matches nothing else in the file, so fixing the writer is the right side to change.

The importers need a look too. Their split loop finds the next ";" with InStr, and when no further separator is found it sets the end to Len(Stringa). Mid then takes st − t characters, which drops the last character of the final field, so Tasso would lose a digit. That end has to become Len(Stringa) + 1. The import screens probably also need to reopen the temporary tables after importing. A round-trip test should pin this down. It should export a known rate and check that the file has exactly one line per record plus the header, with five fields. It should then re-import that file and confirm every value, especially the final Tasso, comes back intact.